In the device list on Android, every time the list element or its Items change, the old adapter is replaced but stays subscribed to the devices and to the Items collection. Each replaced adapter is kept alive and keeps reacting to updates. Replaced adapters should stop following the devices and their list, so they no longer pile up or do work.

The renderer builds a new NativeAndroidListViewAdapter in two places: in OnElementChanged when a new element arrives, and in OnElementPropertyChanged when ItemsProperty changes. Each adapter subscribes Obj_PropertyChanged on every CMDevice and adds a handler to CollectionChanged on the Items collection. Nothing ever unsubscribes, so the devices and the collection keep every earlier adapter reachable, and each one still calls NotifyDataSetChanged. I'm giving the adapter a Dispose override that detaches those handlers. That needs the adapter to keep hold of the collection and the lambda it subscribed. The renderer then disposes the previous adapter right after assigning the new one.

In OnElementChanged I have to read Control?.Adapter before base.OnElementChanged runs, because base.OnElementChanged puts its own adapter on Control, which can be null on the first call. When the adapter is not ours the cast yields null, and the null-conditional Dispose skips it. A test should check that after Items is replaced, changing a device's property or adding to the old collection no longer reaches the old adapter.